The job notification processor still refers to backend names that the backend type enum no longer defines, so it does not build. It should use the enum's current names while keeping the same per-backend wait and log message for each backend.

WinJobNotificationProcessor picks a delay from the backend in a switch expression: 150 ms for the Window Notify backend, 80 ms for the print processor backend, and 100 ms otherwise. A second switch logs which backend reported the job. Both switches name LocalSpoolerNotify and ClientPrintProcessor, but WinPrintBackendType now defines WindowNotify and PrintProcessor. The log text already says "Window Notify backend" and "Print Processor backend", so the code just lags behind the enum. I only need to point the cases at the current members, with the same values and messages. Renaming the enum back would be the wrong direction, because other code probably uses the current names.

Any enum member not matched explicitly, including values added later, takes the default arm: 100 ms and the default log branch. I should check that this is intended. I also need to search the project for other uses of the old names. Tests should check the delay and the log line for each backend value, including the default.